The shootable activater treats a target as finished and reports a hit to the game manager whenever it hears the target was shot. A target should count as hit and done only once it is actually killed, so scoring and activation follow real kills.

Right now Notify in PTShootableActivater reacts to Finished, Shot, Despawned and Deactivated coming from a PTShootableGameObject. For Shot or Deactivated it calls gm.OnTargetHit(sgo). The event vocabulary is probably being reworked so that "shot" means a bullet landed and a separate Killed event means the target is destroyed. The gib spawner's bullet source is also being renamed to Shot, which fits that reading. If so, keying on Shot would count a target as hit, and as finished, on every bullet. A target that takes several hits would then be scored and released too early.

The fix is to swap Shot for Killed in both places: the outer filter and the inner branch that calls OnTargetHit. Deactivated stays in the inner branch, and Finished and Despawned still release the target without scoring. I still need to check that every shootable object raises Killed when it dies, and that nothing else still listens for the old Shot meaning. A test should confirm that a non-lethal hit does not call OnTargetHit, and that the kill calls it exactly once.